The file loader task does its loading off the main thread: it starts a background worker that creates the Unity WWW request there and spins in a loop until the request finishes. Unity web requests are meant to be created and polled from the main thread, and a worker spinning for the whole load wastes a thread. Loading should still finish with the same success and failure results, with nothing held busy while the file loads.

Right now DoStart builds a BackgroundWorker, hooks DoWorkAsync to DoWork and calls RunWorkerAsync. On that worker thread DoWorkAsync creates a WWW for Request.File and busy-waits on isDone. After that it sets _result, Failure with null data unless the request reports no error. DoExecute only checks whether _result is non-null. The trouble is that WWW belongs on Unity's main thread, and the spin loop keeps a thread pinned for the whole load. The task already has a per-frame hook in DoExecute, so I can keep everything on the main thread. DoStart creates the WWW and stores it in a field instead of starting the worker. Each DoExecute, while _result is still null and the request's isDone is true, I call DoWorkAsync directly with a null DoWorkEventArgs. That is fine because the handler never reads its arguments.

This is a smaller step than swapping to a coroutine or UnityWebRequest. The existing result-building code in DoWorkAsync stays as it is, and it reads the stored request instead of making its own. Its isDone loop now exits at once, and the comments need updating to say so. The worker is still constructed and subscribed but never run, which is dead weight I may clear out later. The `_result == null` guard keeps DoWorkAsync from running twice. A test should check that no result appears before the request is done, that exactly one result appears after it is, and that a failed request still yields Failure with null data.